When the host builds the shop window and the piggy bank window, the shop and piggy bank tutorials (T12, T13, T14) never run on a new save, because their controllers get no tutorial data. They should run as the player reaches those screens, like the other tutorials do, and not run again once finished.

The scene setup adds a TutorialShopWindowController to the shop window and stores it as _shopTutorial, but leaves its Tutorial12 and Tutorial13 fields empty. The piggy bank window gets its buttons and nothing for Tutorial14. The controllers probably check these fields against the season and match before they start a step, so with nothing set they do nothing. I will fill them in from TutorialsBoot.Task using the keys "Shop/T12", "Shop/T13" and "PiggyBank/T14". That matches how the stadium and building tutorials are being wired now. It is better than building the data by hand in each window, because every tutorial then comes from one place.

The played flags need a look too. The chest callback currently saves before it sets Tutorial12Played, so that flag only reaches disk on a later save. Tutorial6 also needs its flag set as soon as it starts. The tutorial test should prove three things: T12 and T13 appear in order in the shop, T14 appears in the piggy bank, and none of them shows again after a restart.